The couple-related server-to-client message classes pass bare integers such as 5382, 5389 and 5399 to the GameMsgBase constructor as their message ids. From those numbers alone no one can tell which protocol message a class handles or check it against the shared id definitions. If an id is renumbered, these classes silently fall out of sync. Each couple message (accept request, get couple, separate, divorce, the be-separated and be-divorced notifications, and the intimacy, title and name updates) should take its id from the project's named message or command definitions. Wire values and decoding behaviour must stay the same.

Today every S2C couple message class calls the base constructor with a hard-coded number. GameMsg_S2C_AcceptCoupleRequestSuc passes 5382, the accept-fail class 5383, GetCoupleReply 5385, the separate success and fail classes 5387 and 5388, NotifyBeSeparated 5389, the divorce success and fail classes 5394 and 5395, NotifyBeDivorced 5396, and the intimacy, title and name update classes 5397 through 5399. The decode bodies don't depend on the id. The base class probably uses it to register or dispatch the message. So the literal is the only link between a class and its protocol entry, and nothing checks it.

The project already has two named sources for these ids, the GameMsgType enum with MSG_S2C_* members and the CMD enum with CMD_* members. Sibling Wedding and Divorce message files are being moved to those names too, so I'm doing the couple file together with them. Both enums are probably not ushort-typed, so each argument needs an explicit (ushort) cast to fit the base constructor's parameter. That matches how the other files do it.

Which enum each class uses follows a pattern. Direct replies to a client request, the Suc/Fail pairs and GetCoupleReply, map to GameMsgType members named after the class, such as MSG_S2C_AcceptCoupleRequestSuc and MSG_S2C_RequestDivorceFail. Unsolicited pushes map to CMD members: CMD_NOTIFY_BE_SEPERATED, CMD_NOTIFY_BE_DIVORCED, CMD_REFRESH_COUPLE_INTIMACY, CMD_REFRESH_COUPLE_TITLE and CMD_REFRESH_COUPLE_NAME. The "SEPERATED" spelling is whatever the enum defines, and I reference it as it is. I considered defining local constants in this file, but that just moves the magic numbers somewhere else and leaves them unshared.

The key risk is a silent id change. I still need to confirm in the enum definitions that each member I pick has exactly the value of the literal it replaces, for example that CMD_NOTIFY_BE_SEPERATED equals 5389 and MSG_S2C_GetCoupleReply equals 5385. A mismatch would compile cleanly but route the message to the wrong handler, or to none. The cast also only works if every value fits in a ushort. These values do, but it is worth checking that no enum member is wider than expected. Gaps such as 5384 and 5386, and 5390 through 5393, are ids these classes don't use, and I leave them alone.

Nothing else in this file changes. Fields, decode logic and the summary comment on RequestSeparateSuc stay as they are. Any code that registers these classes by raw number, or compares message ids against literals, may need the same treatment. I'll search for the old numbers across the project to catch stragglers. The C2S request classes for couples may also still use literals and deserve a look.

A test should construct each of the twelve message classes here and check that its reported message id equals the matching enum value cast to ushort. It should also assert the specific numbers the literals used to encode. That way any accidental renumbering in the enums shows up as a protocol change and not as a silent pass.